When the awaken panel opens on a card that is already at max rank, it stops reacting to later card changes. Switching from a maxed card to a non-maxed one also leaves the next-rank preview and the cost section hidden. Both should work regardless of which card is shown first.

The max-rank branch shows MaxTips, clears LvTipsLabel and hides the "Cost" child, then returns early. As the existing comment says, that return comes before the change callback is registered. If the first card shown is at ClientDefine.MaxCardEvolev, RegisterChangeEvent probably never runs, and the panel ignores later changes. The non-max branch also never turns ToObj or Cost back on. I suspect the unseen line in the max branch hides ToObj, so a max-to-normal switch keeps both hidden. I still need to confirm that.

The fix is to call RegisterChangeEvent inside the max branch, guarded by _first, before returning. I'll use the same _first guard the normal path probably uses so the callback isn't registered twice. I'll keep the early return rather than restructure the method. The else branch then explicitly activates ToObj and Cost. I'll update the comment to say the method returns right after registering. Tests should cover opening on a maxed card and then changing cards, moving from max to non-max and back, and making sure the callback fires exactly once per change.